Every database test class repeats the same setup and teardown. Each one makes its own empty temp folder, loads the settings, and points the program folder and |DataDirectory| at it. Afterwards it closes the connection and deletes the folder. The copies can drift apart. This should be shared once so every test class starts from the same clean state.

ReportsTests, like DatabaseTests, LicenceTests, ReceiptsTests, BaseDataTests, TreasuryTests and InvoicesTests, implements IDisposable by hand. Its constructor creates a GUID-named folder under the temp path, calls AppState.ProgramSettings.LoadSettings, sets AppDirectory and the DataDirectory domain data, and then calls Start. Its Dispose closes DatabaseHelper.MainConnection and deletes the folder. The folder prefix differs between classes, and BaseDataTests' Dispose also closes open forms and resets the user. InvoicesTests also keeps the key that LoadSettings returns, so a shared base has to keep that return value for the classes that need it.

I'm moving this into an abstract base class. Its constructor runs before the derived one, so Start in ReportsTests still sees the folder and the settings ready. Dispose should be virtual, because BaseDataTests has extra cleanup to do (closing open forms and resetting the user) before it calls base.Dispose. In ReportsTests the constructor shrinks to just Start(), and the Dispose method goes away. A base-class constructor is a better fit than an xUnit fixture here, because every test needs its own fresh folder, not a shared one. The existing report tests should still pass unchanged, and each test should still get a new folder that is removed afterwards.